When a Backup and Verify run in the snap-in verifies only some of the server's storage groups, the run-command-after-verification step goes wrong. This shows up with "verify only" chosen, the second storage group ticked alone, and a command whose arguments use $ExchSnapshot. The report should then show the command run with the name of that group's verified snapshot. Today the step is handed per-group data that does not line up with the groups actually verified. The command should run for each verified group with that group's own result and snapshot, no matter which groups are ticked or in what order.

After verification, the status dialog calls RunCmdAfterVerification when m_strRunCmdArgs is non-empty. It passes ppEsefile, m_pExInfo.cSG as the count, and bOK as the per-group success flags. ppEsefile probably holds one entry per storage group that was actually verified. m_pExInfo.cSG, though, is the number of groups on the whole Exchange server, and bOK looks to be indexed over all of them. When every group is ticked, the three line up and nothing breaks. When only a subset is ticked, the count is too large and the flags are offset. With only the second group ticked, the first entry of ppEsefile gets judged by the first group's flag, which was never verified. So the command probably runs without the snapshot substituted, or doesn't run at all.

The fix belongs at the call site. I want the count and flags to describe exactly what ppEsefile describes. So I'll pass (uint)ppEsefile.Length as the count, and reduce bOK to the entries whose m_pCheck flag is set, using Where with the index and then ToArray. That needs System.Linq in that file. I'd rather not change RunCmdAfterVerification's signature or its internal indexing, because it may be called from other places that already pass aligned data; that still needs a look. The filter assumes m_pCheck and bOK share the all-groups indexing, and that ppEsefile is ordered the same way as the ticked groups. Both are worth confirming while I'm there.

Edge cases are few. If every group is ticked, the filter keeps all of bOK and ppEsefile.Length should equal cSG, so nothing changes for that path. If ppEsefile were ever longer than the ticked count, the arrays would still disagree. I'm relying on verification producing exactly one entry per ticked group.

On the test side, the BackupAndVerify helper always ticks groups from the top of the tree, so it can't express "second group alone". I'll give it an optional starting offset, defaulting to 0 so existing callers behave the same, and skip that many nodes before taking the requested count. The new test prepares the server through the service provider:
- back up only the second group,
- verify that group's backups with RetentAll so older backups are out of the way,
- back up once more, leaving exactly one unverified snapshot whose name I keep.

Then, in the UI, I start Backup and Verify on one group starting at index 1. I choose radioVerifyDBLog and tick checkRuncmd. The run-command dialog is answered with the host, /bin/true and $ExchSnapshot as arguments.

The test should pin down that the report contains the SMEUISNAPIN_COMMANDARGUMEN_188 label followed, after whitespace, by the lower-cased name of that snapshot. That proves the command ran for the second group and received its snapshot, not a blank or another group's value. On failure I include the report and the dialog messages so the cause is readable.